The helpers that ask the user to pick one or more folders, or a single file, create a CommonOpenFileDialog and never dispose it. That dialog wraps native shell resources, so each call leaves them to the finalizer, and repeated picks can pile them up. Each dialog should be released as soon as the pick finishes. What the helpers return and their out values should stay exactly as they are.

The folder helper builds a CommonOpenFileDialog with IsFolderPicker and Multiselect set to true. On Ok it puts FileNames in output_directory and returns true; otherwise it returns false, with output_directory already set to null at the top. try_select_a_file does the same for one file, with both flags false, and returns FileName through f. Neither helper disposes the dialog, even though the type is IDisposable and holds COM objects. I am wrapping each dialog in a using block rather than calling Dispose by hand. The early return true sits inside the block, and using still disposes on that path, on the cancel path, and if ShowDialog throws. A manual Dispose before each return would need try/finally to cover every exit, so using is simpler.

I must read FileNames and FileName before the dialog is disposed. Both reads are inside the block, so that holds. For the folder helper I should check whether FileNames is a lazily evaluated sequence; if it is, I copy it to a concrete list before returning. The fallback paths stay the same: false with a null out value. Other call sites that create these dialogs probably need the same treatment and still need a look. A test should check that the values returned after Ok still hold the chosen paths, and that cancel still gives false and null.